The combat bag test only checks that the bag opens and lists two entries. It never checks what the player actually sees. When a stackable item is looted, the open bag should show that item's quantity label ("x1"), and the test should catch it if that label goes missing.

Today the goblin drops "armor_02" and the test taps the BagButton, then counts UIListItem components under _scollList. That proves entries exist in the hierarchy, but not that they are rendered with their quantity. I want the drop to be "element_01", which is probably a stackable item that gets a number label. Then I add "show" to the same Run call as the tap and assert that its output contains combatScene/CombatBag/_scollList/panel(Clone)/Icon/number(Clone): x1.

The harness may not report the bag's contents correctly as things stand. It sets bag.transform.position to (0, 0, 10) before wrapping the bag with Controls(bag, null). Controls probably resets or otherwise touches the transform, which still needs a look. So I set the position after the Controls call, which keeps the bag on the same depth plane as the pause window. The existing assertions stay in place: IsShowing before and after the tap, and two list items. They keep pinning down visibility and the item count alongside the new label check.